The applet's own framework messages (the log-opened banner with instance name and version, the initial logging level notice, and "Log … closed") are written straight from the caller's thread even while the background writer thread is running. They can land out of order with queued application entries, or be written at the same moment as the writer thread. The writer thread can also go to sleep while entries are still waiting. Framework messages should be ordered with everything else, and queued entries should never sit unwritten.

Right now the log-opened path and NotifyLogClosed call WriteLogEntry directly. The application's own messages probably go through m_LogWriter and its queue when a writer thread is active. So a framework entry can overtake entries still waiting in m_Queue, or race the writer thread's own WriteLogEntry calls. I want one small private helper that reads m_LogWriter into a local once, so a concurrent shutdown can't null it between the check and the call. When a writer exists, the helper passes the entry's Log, LogDate, ThreadName, Source, LogLevel and LogString to writer.LogString. Otherwise it falls back to WriteLogEntry, so logs without a writer thread behave as before. Passing the entry's fields keeps the original timestamp and thread name rather than stamping them again.

The second problem is in the writer loop. Under the m_Queue.SyncRoot lock it re-checks only m_Cancelled before Monitor.Wait. If a producer enqueues and pulses after the loop last drained the queue but before the thread takes the lock, that pulse is lost. The thread then waits with work pending. Routing more entries through the queue, including at open and close, makes this more likely. So the wait also has to be skipped when m_Queue.Count is non-zero. I still need to confirm that enqueueing happens under the same lock, so the count read is consistent.

Tests should pin down that the open and close messages come out in order relative to entries logged around them while a writer thread runs. They should also check that an entry enqueued just before the writer waits still gets written without any further pulse, and that the no-writer path still writes synchronously.